The title-text code in the Android microphone screen uses local names that say nothing about what they hold. Both OnEnable and OsveziTekstove build the screen title from two localized strings, yet the variables are called text1, tekstCollectibles2 and tekstCollectibles3, as if copied from a collectibles screen. Anyone maintaining the localization logic has to stop and work out which value is the template, which is the inserted piece, and which is the finished title. The names should describe their roles. Behaviour must not change.

Today both OnEnable and OsveziTekstove fetch string 187 and string 185 through xmlParser.VratiMiTekst2. They replace the "###" placeholder in the second with the first and read the "jezik" preference, defaulting to "Engleski". For "Arapski" they run the result through PrimeniArabicFixer and scale titleText to 0.5, and for "Tajlandski" they take another branch. In every case they assign the result to titleText.text. The logic is sound; the only problem is that text1, tekstCollectibles2 and tekstCollectibles3 hide the roles. "Collectibles" probably comes from a similar screen and has nothing to do with a microphone title.

I'll rename them within the project's Serbian naming style. The inserted fragment becomes umetak, the template with the placeholder becomes sablonNaslova, and the finished title becomes naslov. The two methods repeat the same body, so pulling it into a shared helper would be the obvious next step. I'm holding back on that to keep this a pure rename with no structural risk. The method that refreshes texts after a language switch stays separately readable and diffs cleanly against OnEnable.

The names are locals only, so nothing outside the file is affected. I do need to update every use, including the Arabic reassignment and the final titleText.text assignment in both methods, or it won't compile. The Tajlandski branch is worth a quick check in case it references the old names. No test should see a difference. A check could confirm that titleText.text after OnEnable and after OsveziTekstove still equals template 185 with "###" replaced by 187, and for Arabic, that the fixer is still applied and the scale is still 0.5.